Stage enemies always get a bare enemy AI controller that never loads the AI asset their enemy data names, so bosses cannot run their own behaviour, such as getting angry at their trigger and telling their AI about it. Enemies should run the AI their data specifies, and enemies whose data has no AI should not get an AI controller at all.

Right now PopEnemy adds the monster component, unconditionally attaches an EnemyAIController as its controller, and then calls Setup(enemy). Nothing ever hands that controller an AI asset, so the enemy's AI number from its data is ignored. With anger moving into the anger behaviour, which tells the AI about it, the boss tests expect the controller's aiRuntimeController to report "isAngry". That only works if a real AI asset is loaded. So I add the controller only when monster.HasAI() is true and leave the controller null otherwise. After Setup has filled in the monster's data, I call SetupAIController with the path GetAIPath(monster.MonsterAi) builds under the enemy AI folder.

The order matters. I believe HasAI and MonsterAi read the monster's data, and I still need to check whether they work before Setup runs. The null controller case needs a look wherever code reaches monster.controller. Tests should pin that a boss with an anger trigger sets the AI's isAngry flag, and that the flag clears when the anger cools down.